The training app's chart view models no longer build against the LiveCharts version the project now uses. The line series set `TooltipLabelFormatter` and read `point.PrimaryValue` in their tooltip lambdas, and the library no longer accepts either. This view model also still holds the old real-time and chart user controls, while the other view models are moving to the newer `UCRealTimeDataShowView2` and `UCChartDataShowView2` controls. I want it to compile again and to reference the same views as the rest of the app. Hovering a point should show the same label as before, "ChartProcessValue:<value>", rounded as it is today.

In this view model, every line series is built with a `TooltipLabelFormatter` lambda. That includes the concentric and eccentric live series over `_conData` and `_eccData`, plus the two helper-built `LineSeries<ObservablePoint>` series that round to 2 and 1 decimals. Each lambda combines the "ChartProcessValue" resource with `point.PrimaryValue`. The class also holds fields typed as `UCRealTimeDataShowView` and `UCChartDataShowView`. The other view models are already moving to the "2" variants of these controls, so this one should hold the same types.

The compile errors come from the newer LiveCharts API. The tooltip formatter is now split per axis, and the value the old lambdas used for the tooltip text now sits under the chart point's `Coordinate`. The fix is to switch to `YToolTipLabelFormatter` and read `point.Coordinate.PrimaryValue`. I'm keeping the text format and the rounding exactly as they are: unrounded for the live series, and `Math.Round` to 2 or 1 decimals in the helpers. That way users see the same label. Another option would be to wrap this in a shared helper that builds the formatter. That spreads the change across more code, though, and the other view models are getting the same direct, line-for-line edit, so consistency argues for doing it inline here too.

The two view fields just change type to `UCRealTimeDataShowView2` and `UCChartDataShowView2`. I still need to check every place in this class that creates or casts these controls, and any members it calls on them, to be sure the new controls expose the same surface. XAML that hosts them probably needs a look as well. A related view model also had to change its `BarChartSelectItem`, `ChartViewVeItem` and `ChartViewHoItem` constructors and drop the `SkiaSharp.Views.WPF` using. I should check whether this file uses any of those in the same way.

One edge case is that the formatter now belongs only to the Y side. I need to confirm the tooltip still shows a label, and doesn't come up blank, for the default tooltip position on these charts. A test, or at least a manual check, should hover a point on each series and pin down that the label reads "ChartProcessValue:" followed by the value. The live series should show the raw value and the helper series should be rounded to 2 and 1 decimals. It should also confirm that the real-time and chart panes still appear when the view model switches views.